When a scene-load completion callback immediately starts another load, the new request is corrupted: its completion callback is lost and its in-progress state is reset as soon as the callback returns. Before any load has started, the reported progress is also infinity or NaN instead of 0. Chained loads should work, and progress should stay valid.

When `_curFinishCount` reaches `_syncCount`, the current code calls `_overCallback` first. Only after that does it null the callback and clear `_using` and the helpers' `Using` flags. If the callback starts another load, for example through `_trigger`, that new request's `_overCallback` is nulled right away and its `_using` is cleared on return. I'll copy the callback into a local, null the field, reset `LoadSceneHelpers[0]`, `LoadSceneHelpers[1]` and `_using`, and only then call the local. This way the callback sees a fully idle controller, and anything it schedules survives. Guarding with a boolean to skip the reset after re-entry would be more fragile than simply reordering. At the start of `_trigger` I also reset `LoadSceneHelpers[1].Using`, so the second helper starts from a cleared state at the start of each request.

Separately, the progress update divides `_temp` by `_syncCount`, which is 0 before the first load. That gives infinity or NaN. I'll report 0 in that case instead.

Tests should cover a callback that starts a second load: it fires exactly once, and the second request's callback still fires later. They should also check that `Percent` is 0 before any load has begun.